The fragment code is littered with redundant casts of the support fragment's Activity to Android.App.Activity before calling FindViewById or reaching Application. The navigation drawer's lock refresh also uses throwaway item6…item9 locals just to set Locked. This noise makes the code harder to read and review. It should be tidied with no change in behaviour: same views found, same items locked, same redraw.

In SetUp, the drawer fragment casts Activity to Activity before calling FindViewById, and the Bus accessors in the other fragment and the extension helpers do the same before reading Application. These casts look redundant because Activity on a support fragment probably already exposes FindViewById and Application, so I plan to drop them. I need to keep the behaviour identical. The cast form with "as" would have yielded null on a mismatch, and the direct form does not. Both still throw when the fragment is detached, though, which the existing comment on Bus already notes as the limit.

In the lock-refresh method I will collapse the item6 through item9 temporaries into direct assignments on menuAdapter.GetItem(...). I will keep the index constants MyPortfolioLite, Reference, Events and Savings with no header offset. I will also keep the Reference rule: it needs a logged-in Syrodor member, and the others need only a login. NotifyDataSetChanged still follows, so the lock icons redraw. Because this is a refactor, a test should confirm that each of the four items gets the same Locked value for each case: logged out, logged in as a non-member, and logged in as a member. It should also confirm that the drawer container view still resolves.